Two driver-escape results are unreliable. When the legacy driver reports that a panel sits on a non-HDMI port (the simulated panel is on the analog port), the HDMI info query should still succeed and say HDMI is not present, rather than failing or wrongly reporting HDMI. On the newer driver path, the dot clock in each pinned-mode entry should equal that mode's total width times total height times refresh rate. It should not depend on which display the mode table was requested for. Tools that read these values show wrong port and timing information today.

Both issues live in the escape layer. For HDMI, GetDisplayHDMIInfo on the interface returned by GetEscapeInterface(0x1100) gives back JSON that deserializes into HDMIData. For a port that is not HDMI, the answer must carry Success set to true and HDMIConstants set to HDMI_NOTPRESENT. The current code probably treats any port other than HDMI as an error, or misreads the legacy port type. The fix should map every non-HDMI port type to "not present". Callers can then tell "no HDMI here" apart from "the query failed".

For the dot clock, EscapeCallYangra.GetPinModeInfo fills DD_CUI_ESC_QUERY_MODE_TABLE_ARGS.ModeInfo from a DriverModeTable and a list of PinnedDisplay. The current code probably takes the size or refresh rate from the wrong place when it computes TgtMode.DotClock. One likely cause is that it uses the display named by the mode table's displayID for every entry. Another is that it multiplies the wrong fields. The product has to come from the pinned mode's own targetVideoSignalInfo.totalSize cx and cy, times its CurrentMode.RefreshRate. I'll keep the arithmetic unsigned, because a large total size times a refresh rate must not be truncated. I also need to check how entries are indexed when the list holds displays other than the requested one.

The tests should pin down exactly these outcomes. For HDMI, the simulated legacy panel on the analog port must give Success true and HDMI_NOTPRESENT. For the dot clock, I build two pinned displays. Display 2 has a total size of 2200 by 1125 at 60 Hz and comes first in the list. Display 1 has default values. I request the mode table for display 1 and assert that ModeInfo[0].TgtMode.DotClock is 2200 × 1125 × 60. Using a default for the EscapeCallYangra constructor argument keeps the test away from real hardware. The test file also needs new usings for System.Collections.Generic, Newtonsoft.Json, the Yangra namespace, the Display model, and a static using for DisplayDataYangra.